Winning a board only puts the word "CLEAR" on the board, and then the player is stuck there. Nothing is paid and there is no way forward. A won board should open the clear screen. That screen should show the play results and a reward of ten coins per bright star, and it should let the player move to the next level, replay this one, or leave. The clear should also be recorded and the quests told about it. The coin counter on the play screen must show the current balance when a board opens, so coins just earned appear straight away.

Today `OnGameOver` turns on `resultText` in every case. On a win it writes "CLEAR". On a loss it writes "STUCK" or "NO MORE MOVES", depending on `mahjong.State`. The static `onClearedLevel` event is declared, but `OnGameOver` never raises it, so a won board pays nothing and tells nobody. `OnEnterScene` sets up the goal text, the stars and the time, but the play screen has no coin counter wired in.

A win should leave the text path entirely. I'll open "ClearPopup" through `Scene.ShowPopup`. Its parameter carries the play time, the current `Level`, and whether a hint, shuffle or resurgence was used. The popup counts the clear, so `onClearedLevel` must fire after `ShowPopup`. That way the quests see the updated record and not the one from before the clear. The popup parameter is already a fixed list of play stats, so I'll publish the base reward, `10 * BrightStarCount`, in a static `wouldReward` for the popup to read. The result screen can then show it, and it probably doubles it when the player watches a video. Losses keep the existing text, unchanged.

The popup reports its result through the close callback. "Next" reopens "PlayScene" with the same pack and `LevelNumber + 1`. "Replay" reopens it with the same level. Anything else, such as Exit or Clear, calls `Scene.Back`. Both reopen paths pass `false` for the daily flag, so replaying a daily board starts a regular one. Next on a pack's last level also needs a look, because `LevelNumber + 1` is not bounded here. `Scene.ChangeTo` no longer pushes a scene that is already open onto the way back, so Back after several Nexts still returns to where play started. I'll add a `PlayOverlayHandler` field named `overlay` and call `GetCoinUI.InvalidateCoinCount()` when the scene is entered. Coins paid as the popup closes then show on the next board. The overlay needs wiring in the scene.

The tests should cover several cases. A 3-star win records clearCount 1, best time and stars, opens the next level, shows "+30", and pays exactly 30 coins once after both closes, then lands on MainScene. The video raises the reward to "+60", and Next then opens "1-2" with the overlay counter showing "60". Finishing a package opens PackageClearPopup. The rate prompt opens on the tenth clear, but not if the player has already rated or on the first run. Its two answers lead to RatePopup or FeedbackPopup.